The Cosmos client listener hardcodes its default retry count (100) and retry delay (2,000 ms) as bare literals. These defaults should live in one shared, named place so they are easy to find, stay consistent, and can be reused or adjusted without hunting through the listener.

Right now `CosmosClientListener<TEventArgs>` derives `DefaultRetryDelay` from a literal `TimeSpan.FromMilliseconds(2_000)`. The parameterless-token overload of `StartListening` passes a literal `100` as the retry count. Those magic numbers say nothing about their purpose. If other code wants the same defaults, it has to copy them, and the copies can drift. I'll move both values into the shared `Constants` class as `DefaultRetryCount` and `DefaultRetryDelayMilliSeconds`, and reference them here. I'm keeping the `DefaultRetryDelay` property as a thin wrapper so the `TimeSpan` conversion stays local.

Behaviour must not change, so the new constants have to hold exactly 100 and 2000. I still need to check whether other listeners or callers duplicate these numbers and should use the constants too. A test calling `StartListening(cancellationToken)` should confirm it still retries up to the default count and waits the default delay between attempts.